The model asset grid breaks under Mono. Its column settings are lost when the grid first appears, and lookups by property name such as "file_name" throw. It should also hold any mix of model assets, now that OBJ files can be opened alongside STL.

Today BuildGrid and the model branch near the frame buttons fill an untyped BindingSource. It probably takes its item type from the first asset added. If so, an STL followed by an OBJ could clash, so I create the source with typeof(Model) to cover every model type. Under Mono there is a second problem. A grid whose window does not exist yet regenerates its columns when first shown, which drops the DisplayIndex and other settings applied afterwards. Mono also names the generated columns after their DisplayName, so Columns["file_name"] fails.

I could move the column setup into a Shown or handle-created event, but touching modelAssetGrid.Handle before setting DataSource is simpler: the columns are generated once, up front. I then copy each Name into HeaderText and set Name to DataPropertyName. That keeps the friendly headers and gives the .NET-style keys the existing lookups expect. On .NET the copy should be harmless. A test should build the grid with both an STL and an OBJ and check that the lookups by property name succeed.